The high-cutoff slider lands in the wrong place when a preset or stored setting selects 2400 to 3100 Hz. The label shows the right frequency, but the slider sits too far right. At 3100 Hz it is almost on top of the 3200 Hz position, and the gap from 2300 to 2400 Hz is oversized. Steps between 2300 and 3200 Hz should be evenly spaced, so the slider reads consistently and matches what the rest of the program expects for those frequencies.

In the high-frequency Select, each case sets DisplayHighFreq.Text and TrackBarFreqHigh.Value. 2300 maps to -4 and 3200 to 48, but the cases in between use 6, MYKEYID12, MYKEYID17, 23, 29, 35, 41 and 47. That puts a ten-unit jump between 2300 and 2400 and only one unit between 3100 and 3200. The run from 2400 to 3100 is shifted by roughly five positions. Re-spacing the eight values evenly between -4 and 48 gives 1, 7, 13, 18, 24, 30, 36 and 42, which fixes both ends at once.

The 2500 and 2600 cases currently use MYKEYID12 and MYKEYID17, whose only role here is to stand in for their numeric value. Those numbers are now wrong, so I'll write plain literals instead of hunting for other constants that happen to match. The comment near the low-frequency 500 Hz case still lists MYKEYID12 and MYKEYID17 as slider positions, so it needs to mention only MYKEYID10 afterwards. I should check whether those two constants are still used anywhere else before deciding whether to keep them.

The same table is probably duplicated. The two other Select blocks that set TrackBarFreqHigh need identical values. So does the reverse mapping that computes behfreq from the frequency, or the slider and the stored setting will disagree. A test should pin each of 2300 through 3200 to its exact position in both directions. It should also check that applying a frequency and then reading back the position returns the same frequency, and that the endpoints -4 and 48 are unchanged.